Singleton accessors across the game scripts have meaningless names like Samouczek.A, Tlumaczenia.BB and Samochody.BBB, which makes call sites hard to read and maintain. They should be given descriptive names, with every caller updated consistently so the project still builds and behaves the same.

In the cars panel, WlaczSamochody reaches the tutorial through Samouczek.A to show the description for tab 3. The header update gets the "Parking" text through Tlumaczenia.BB, then appends the occupied count against Parking.acc.ABAB. These single-letter static names say nothing about what they are. Other scripts use the same accessors. Between them, Bonusy, Statystyki and the worker list call Tlumaczenia.BB, Samouczek.A, Reklamy.A, AnimacjaPlatnosci.A and FunkcjeUnityAnalytics.A, and Bonusy also reads Samochody.BBB. So the renames have to land everywhere in one step, or the build breaks.

I'm renaming the static fields themselves rather than adding wrappers that would sit beside the old names. For Samouczek I use Instance, and for Tlumaczenia instancja, matching what the other classes get. Behaviour stays the same: the calls, the arguments and the header format are unchanged. I still need to check the files I haven't touched for leftover uses of the old names. A compile of the whole project is the real test, and a quick look at the parking header text confirms it.